In the tutorial duel, two things go wrong. During the aiming step, lifting the finger again while the aiming comic is still pending disables shooting and reschedules the feedback a second time. Also, the bullet manager reference is set only after the GUI setup and busy marking, so code that runs earlier can find it unset. The tutorial step should react once per pending comic, and the reference should be ready before the tutorial GUI is configured.

In the start method, `bulletManagerTransform` is assigned from `player.weapon.bulletManager.transform` only after `SetGuiForTutorial()` and `HNPlayerStateManager.MarkBusy()`. Anything those calls trigger that reads the transform would see it unassigned. I'll move the assignment to just after the `Begin()` block, before the GUI setup. I still need to check that `player.weapon` is set up by then, which it probably is, since `Begin()` has run or been skipped by that point.

In the finger-up handler, step 2 sets `ShootingEnabled = false` and invokes the aiming feedback on every release, because there is no callback for a shot passing the minimum height. A second release before "ShowAimingComic" fires queues it again. Guarding the step-2 branch with `!IsInvoking("ShowAimingComic")` keeps it from firing twice, and it avoids adding a separate flag. A test should check that two quick finger-ups in step 2 show the comic only once.